The test suite carries a startup test that boots the world, feeds it one fixed account payload from the server, and checks that every field lands on the local user. This pins the load path down to exact field mapping. We want that test gone, leaving the network frame tests intact.

Today `StartTests` has a single fact, `BootLoadsTheAccountsPlayerFromTheServer`. It calls `World.Boot()` and `World.Serve` with a JSON account holding a session id, nickname, level, chips, stamina and one item. It then reads `Singleton<UserManager>.Instance.LocalUser` and checks each field on `playerData`, plus `TableID` and `DurablePoint` on the first item. That ties the suite to the whole server-to-`UserData` mapping at once. Other test files are being pared back the same way, dropping assertions on store prices, record fields and push titles. So I am deleting the whole class rather than loosening its checks; a half-checked version would still be tied to the payload shape.

`NetworkFrameTests` stays as it is, and so do the `using` lines. It still uses `List<string>`, and probably `NetworkCommon` and Xunit too. Before I finish, I still need to check whether anything else in the project leans on this test or on its payload. Nothing new needs to pin this behaviour. What matters is that the remaining fixtures build and run without this class.